In the wardrobe's suit panel, selecting a saved suit, pressing the preview button, saving a suit and putting a suit on do nothing. The panel's handlers for these actions exist, but the UI that dispatches them by name, "SuitPanel.OnSelectedSuit", "SuitPanel.OnClickPreviewBtn", "SuitPanel.OnSaveSuit" and "SuitPanel.OnPutOnSuit", never reaches them. These four actions should work whenever the panel is open. They should also keep working after the wardrobe is closed and opened again, so players can manage and wear their suits.

Right now SuitPanel's registration method only subscribes to EventMgr events: Suit_PutOnSuccess, Suit_DelSuitConfirm and Suit_DelSuitSuccess. Its unregistration method removes the same three. The interactive parts of the panel are probably wired to script-side names dispatched through MonoToScript. Nothing in SuitPanel ever binds OnSelectedSuit, OnClickPreviewBtn, OnSaveSuit or OnPutOnSuit to those names. So the dispatch most likely finds no handler, and the clicks are silently dropped.

I'll register the four methods with MonoToScript.GetInstance().RegisterFunction in the same place the EventMgr subscriptions happen. I'll also unregister them by name next to the EventMgr unsubscriptions. Tying them to the existing register/unregister pair, rather than to construction or a one-off static setup, keeps the lifetime symmetric. A closed panel then leaves no stale handler pointing at a dead instance. Reopening the panel binds the fresh instance. I still need to check how RegisterFunction behaves if a name is already taken, in case unregistration is ever skipped. I also need to confirm that the four methods' signatures fit the delegate type MonoToScript expects. The name strings must match the UI's bindings exactly, so I'll use the fully prefixed "SuitPanel.*" form.

A test should open the wardrobe, go to the suit panel, and check that each action has its effect: selecting a suit, previewing, saving, and putting on. Putting on should lead to the success path. It should then close the wardrobe, reopen it and repeat, so that the rebinding after unregistration is pinned down too.